When an intervention is edited from the detail screen, this page does not refresh unless the build defines the MODULE_INTERVENTION_DETAIL symbol. The intervention detail module should always be part of the app, and this page should react to its change notifications in every build.

Right now this page always subscribes to INTERVENTION_CHANGED from SyncDataService. It only subscribes to the same message from InterventionDetailViewModel inside an #if MODULE_INTERVENTION_DETAIL block. In builds without that symbol, saving an intervention in the detail view never reaches OnInterventionChanged here, so the page shows stale data. Since the detail module is now meant to be unconditional, the cleanest fix is to drop the preprocessor guard and keep the Unsubscribe/Subscribe pair as it is. A runtime check would only keep a configuration switch we no longer want. Unsubscribing first still prevents a duplicate handler when this setup code runs more than once.

Other places probably guard InterventionDetailViewModel, or its registration and navigation, with the same symbol. Those need a look so that this reference compiles in every configuration, and the symbol may need removing from the project settings. A test should check two things: a message from InterventionDetailViewModel triggers exactly one refresh, and repeated appearances do not stack handlers.